Search events currently either come or don't: there is no record of how many times each one has fired. Events that should recur a limited number of times, or forever, therefore cannot be honoured. Event scripts that revise an item's sale price also have nowhere to keep that revision. Both values need to be kept per event and per item, and they must survive saving and loading like the rest of the town state.

AppData today allocates per-event and per-title arrays in its initialisation: searchEventsState_, titleLevel_, titleMasterDay_. When saving, it hands them out as one fixed-order array of int arrays, and when loading it reads them back with ReadInts in that same order. The new town logic decides whether an event may come again by comparing its count with recurrence_ unless FLAG_INFINITY is set. Price revisions are kept per item as a percentage. Both need storage sized like the others: searchEventsCount_ per searchEvents_ entry, and reviseItemPrice_ per item, using the same items count as the other item arrays.

The save format is purely positional, so I append the two arrays after titleMasterDay_ both in the list that gets saved and in the load sequence, before the ints vector that holds the season values. Slipping them in elsewhere would shift every later field. Older saves lack these blocks. Whether that needs handling is something I still need to check. A test should save and reload with nonzero counts and revisions, and confirm that both arrays and the season values after them come back intact.